When an invoice is started from a file passed on the command line, the recorded invoice does not keep the file's payment deadline. It ends up with the issue date plus the payment method's days instead. A resumed, unfinished document can likewise lose its deadline. A deadline that the program fills in, from a file or on reload, should stay exactly as given, just like one the user picks by hand.

Today `dtp_FizetesiHatarido_ValueChanged` updates `nud_FizetesiHatarido` only when the date picker has focus, that is, only when the user changes the date by hand. When the program sets the date itself, the day count keeps its old value. That can be the payment method's default or whatever was there before. The date and the day count then disagree. Probably something that later works from the day count, off `dtp_Kelt` or `dtp_TeljesitesDatuma`, rebuilds the deadline from those stale days and overwrites the date that came from the file. I won't try to guess which code paths set the date programmatically. I'll drop the focus condition and always recompute the days from the chosen base date, still honouring `chk_FizetesiHataridoTeljesitesDatumatol`. I'll do it before the `lLoaded` check, so it also runs while the form is still loading. `FejlecLetrehozasaVagyModositasa` keeps being called only after loading.

Setting the numeric value probably fires its own change handler, which may write the date back. That is harmless when the value round-trips exactly. When the clamp to Minimum or Maximum kicks in, though, the date could shift, so that handler still needs a look for loops or overwrites. Tests should pin two things. A command-line invoice with a deadline 40 days out must keep that date both on the form and in `pt_m_bizonylat_fej` after recording. A resumed document must show the same deadline it had before it was closed.